The boss HP bar script keeps the last HP ratio it applied in a field with the vague name `oldFloat`. It should be renamed so it clearly holds the previous HP ratio and follows the `f`-prefixed naming of `fHpParsent`. Behaviour must not change.

Each update, the script computes `fHpParsent` as `NowHp` divided by `MaxHp` of `insMyBossEnemy`. If that differs from the cached value, it writes the ratio into `objBossSlider.value` and may recolour the fill image, for example to yellow. It then stores the ratio in `oldFloat`. The field works, but its name says only that it is an old float. A reader has to trace the comparison to learn that it is the last HP ratio pushed to the bar. I'm giving it a name that pairs with `fHpParsent` and reuses its spelling on purpose, so the two clearly belong together. I'm not fixing the spelling in this rename, because that would spread into unrelated identifiers.

The field has no access modifier, so it is private. It probably has no references outside this class, and Unity does not serialize it, so no scene data depends on the old name. I'll still search the project for `oldFloat` to be sure. The doc comment stays attached to the field. A check should confirm that the bar still updates and recolours only when the ratio changes.